The document comments panel can show the wrong comments. When two comment refreshes overlap, a fill can display data from a different fetch than the one that queued it. Comments that match can be treated as different because their ids differ only in letter case, so entries get duplicated or dropped. When a document no longer has comments, the panel clears itself only if exactly one comment was showing, so several stale comments stay on screen. The panel should always show exactly the latest comments for the open document.

The background fetch calls GetDocumentComments and writes the result straight into the mdsDocumentComments field, then queues FillCommentsListBox on the dispatcher. If a second fetch finishes before the first fill runs, the field is overwritten, and both fills read whatever is there at that moment. I'll keep the fetched DataSet in a local and pass it in a lambda that sets mdsDocumentComments on the UI thread just before that fill's own FillCommentsListBox call. Each fill then works on its own result. Locking around the field would not help: the gap is between the fetch and the queued fill, not inside either one.

In the reconcile loops, ids from mdtCommentsDetails are compared with ordinary string equality against ids taken from lstUserComments. The server can probably return the same id in a different case, so I'll uppercase the detail ids on both paths. I still need to confirm that the ids read from list items are uppercase too. Otherwise I'd be swapping one mismatch for another.

The branch that runs when there is nothing to reconcile removes item 0 only when Items.Count == 1. With two or more stale entries, nothing happens. I'll use Count > 0 and call RemoveOldCommentsFromList rather than repeating a RemoveAt loop. I should check that it removes every remaining item in this case and does not depend on state that is empty here.

A test should run two fetches that finish out of order and check that each fill shows its own data. It should also check that ids differing only in case are matched, and that a panel holding several comments ends up empty when the document has none.